The matter document agent cannot read a generic document file record in the shape it expects. The record has no web id, tags, destruction time or source e-mail. It also does not expose its file's name, content type and change time under the names the agent uses. These are needed so that file assets can be converted into matter documents.

Today GenericDocumentFileJson carries the file's own fields, File_Name, File_Content_Type and File_Updated_At, plus Updated_At. It has nothing for the asset's web id, its tags, when it was destroyed, or which e-mail it arrived with. The agent reads Filename, Mime_Type and Modified_At. I could rename the stored properties, but that would break the JSON mapping and every existing reader. So I add computed aliases and mark them JsonIgnore, so they neither serialize nor clash with real fields.

WebId, Destroyed_At, Tags and Email_Id become real, nullable fields, because not every asset has them. An uploaded file has no Email_Id. Modified_At maps to File_Updated_At, not the record's Updated_At. The intake attachment record needs the same aliases, but there Modified_At maps to Updated_At. A test should check that the aliases return the underlying values and do not appear in serialized output, and that the new fields deserialize, including when they are null.